The launcher that opens each part of the suite by name has four problems. Under Mono, any error inside an event handler kills the whole program, where .NET Framework would show the error and carry on. When a part closes its own window to open another, the program ends with it. The cloud-access entry ("ConexionNube") runs as an ordinary main window and never behaves as the dialog it is meant to be. A newly created database gets its tables but none of the settings rows, such as window colours, that the forms expect. All four should behave as they would in an installed suite.

Today Main enables visual styles, opens the database with AbrirBase, picks a form from the argument in a Select Case, and hands it to Application.Run(ventana). Running the message loop on a form ties the program's life to that one form. When a part closes its window after opening another window, the loop ends and conexion is closed under the new window. No handler is registered for Application.ThreadException, so an exception thrown in a click or load handler goes unhandled. Mono then terminates the process instead of showing the .NET dialog that lets the user continue. AbrirBase reads only esquema.sql. A fresh database therefore has its tables but no rows in tables like Tconfig, and code such as the colouring routine reads Color_Padre from those rows.

For errors, I register Application.ThreadException right after EnableVisualStyles, before any form exists. The handler shows a ThreadExceptionDialog and calls Application.Exit only when the user picks Abort, which matches the Framework behaviour. For window lifetime, I show the chosen form and call Application.Run with no argument. An Application.Idle handler calls ExitThread once Application.OpenForms.Count reaches zero. I considered swapping MainForm on an ApplicationContext whenever a part opens a new form. That would require every part to cooperate, while watching for "no forms open" works without them knowing. Idle fires after the last form has gone, so conexion.Close still runs after the loop ends.

ConexionNube is a login dialog that sets DialogResult OK once the connection opens, so it should not be a long-lived main window. I give it its own branch that wraps frmPresentacionNube("Reparaciones") in a Using, calls ShowDialog, and returns. The connection opened at the start stays unclosed on that early return, the same as on the existing usage-error return. For the initial rows, AbrirBase runs esquema.sql and then a second script of settings rows, each through its own OleDbCommand. That script has to be written so it only inserts rows that are missing, because it runs on every start against existing databases too. The script file also has to be copied next to the executable the way esquema.sql is, which probably means a build or install change.

Tests should check that a new database with the initial rows gives the window the Tconfig colours. They should check that the cloud dialog returns OK and builds a connection string containing the User ID when its .ini exists. The test helpers need a way to read the new script, and the tests that depend on folders next to the program (plantillas, Copias) should copy those folders there the way an installed suite would have them.